On the template editor page, the chosen file name is shared across every session. If one admin picks style.css and another admin opens the editor before the first one saves, the first admin's save can go to a different file. Each editing session should keep and save its own chosen file.

In admin_Base_EditTemplate, strFileName is declared as a protected static string. Every request and every user on the app domain share it. A fresh load of EditTemplate.aspx by a second session probably resets or changes it. The first admin's BtnArchive postback then writes the text to whatever the static holds, maybe index.html, not the style.css they picked from DataGrid1. I plan to turn strFileName into an instance property backed by ViewState, so the chosen name travels with that page's own postbacks. The call sites probably need no edits. Making it a plain instance field would not work, because the value would be lost between the grid postback and the save postback. strFilePath is also static and may have the same problem; that still needs a look.

The test should pin down the race. After the first browser selects style.css, a second signed-in session loads EditTemplate.aspx. The first browser then saves and reads back. Because a wrong write could hit index.html, the test also snapshots index.html and restores it in the finally block alongside style.css.